Clicking a rate column header in the asset class list does not sort the rates properly. Fractional values such as 10.5 and 2.25 do not land in numeric order, and a second click should reverse the order. Users need to rank asset classes by rate.

In `_list_ColumnClick`, the name and code columns sort as case-insensitive strings. Every other column gets a comparer typed `Int32`. Rate cells hold decimals like 10.5 or 2.25, which probably do not parse as integers, so the order comes out wrong. The comparer is also built from the column alone, with no sort order. The handler probably toggles `_list.Sorting` on repeated clicks, but I still need to check that, and the comparer would not see the change anyway. I will type the numeric columns as `Decimal` rather than `Double`, because rates are exact decimal amounts. I will also pass `_list.Sorting` into the `ListViewItemComparer` constructor.

That constructor overload and its use of the order still need a look in the comparer class. A test should add Alpha 10.5, Beta 2.25 and Gamma 7, then click column 2 twice. It should expect Beta, Gamma, Alpha after the first click and the exact reverse after the second.